The flag that guards the whirlwind spin (skill3) in Attack_Hammer1 is called `bigdamege`. The name is misspelled and misleading. It doesn't mark big damage. It marks that a spin is in progress, so a second spin can't start and stack damage ticks. The same name appears in the other hammer and greatsword attack scripts. Rename it everywhere so it says what it tracks and the scripts read alike.

Right now `bigdamege` is a private bool in Attack_Hammer1. The skill3 branch reads it: the spin may start only when `Status.nuqi >= 60` and the flag is false, and only once `Time.time > wlasttime + 2f`. Round() sets it to true when the "changzhuan" animation is playing and the flag is false. It then fires the opening DidPunch(30) and further hits at 0.7 s intervals, each only while the animation is still playing. It clears the flag at the end. The comment beside it already says what it really means: it keeps a second spin from starting while one is dealing damage. So the fix is a plain rename to `spinning`, with the comment updated to match. No behaviour change is meant. Keeping a bool is better than deriving the state from `animation.IsPlaying` each time, because that check alone wouldn't stop a second coroutine that starts mid-spin.

The field is private, so only this class and its own comment refer to it. Attack_Hammer, Attack_Dajian, Attack_Dajian1 and Attack_Dajian2 each have their own copy and get the same rename, so the naming stays consistent across these scripts. A check should confirm nothing changes: with the flag set the skill3 branch stays blocked, and `wlasttime` is still set after the spin block.